The `source` helper exposes a method under the opaque name `dG()`, and the authentication code passes its result as the third argument to `source.ls(...)` in three places. The name says nothing about what it returns. Give it a descriptive name so the lookup calls are readable and maintainable, with no change in behaviour.

Three call sites pass `source.dG()` as the last argument to `source.ls(...)`: two with `ConfigFlags.cft` for the resource, users and roles lookup, and one with `ConfigFlags.cfs` for the login lookup that sets the scheme, token and token-in-URL flag. Each takes `results[0]` when the array is non-null and non-empty. The opaque name makes it hard to tell what context these queries run against. The value appears to be a table row, so I am renaming the method to `getTableRow()` and updating every caller. I am not adding a wrapper or alias, which would leave two names for the same thing.

The other edits are in the file that defines the method on `source`'s type, plus any other callers in the project. I still need to search for every `dG(` reference, including overrides or interface declarations, so nothing is left calling the old name. Nothing else in these methods changes, including the `ls` arguments and the null/length checks. A test should confirm the three lookups return the same first result as before. A successful build is the main check that no reference was missed.